The main programmer form no longer compiles. Its imports refer to a `Constants` namespace that does not resolve. Every line that writes to the bottom status box prepends `ENVIRONMENT.NewLine`, and nothing named that exists to supply it. Because of these errors, the whole programmer fails to build. Nobody can connect, read, write or send speech and software files.

I want the form to build again with no change in behaviour. Each status message (connecting, read, write, sending, errors and so on) should still start on its own new line in the status box.

The form appends a line to `textBoxStatusLabelBottom` in many places. This covers the read and write buttons, connect and disconnect, the exception handler in `buttonConnect`, the two speech-file update buttons and the software upload. Each call builds the text as `ENVIRONMENT.NewLine` plus a resource string, `ex.Message` or a literal message. At the top, the form imports `Constants` as if it were a namespace. As far as I can tell, constants live in `Flex_Programmer.Constants`, which is probably a static class, so a plain using directive for it is a compile error. `ENVIRONMENT` does not resolve to any type the compiler knows. It is unclear what it was meant to be, but every use only asks for a newline.

The fix has two parts. For the newline, I will use `System.Environment.NewLine`. It is exactly the line separator the text box needs, and it removes any dependency on an uppercase type. I considered adding a small `ENVIRONMENT` holder class so the call sites stay the same. I rejected it because that would create a second name for something the framework already provides, and every future reader would wonder why it exists. For the import, I will use `using static Flex_Programmer.Constants;`. That keeps whatever constant members this form uses unqualified, which is probably how they are written further down. The alternative is to prefix every use with `Constants.`, which touches far more lines for no gain.

This same effort runs across the project. The acknowledge-mode resources are being consolidated under the `cbAckmode...` names, with the old `comboBoxAlarmAcknowledge...` and `cbAckmodeZalrarenSpec` names going away. Another form switches to `using static Flex_Programmer.TapiexModem` and calls `Translate` on a `logReader` instance. Another file drops unused `Flex_Programmer.Config` and related imports. Those are separate files. Here I only need to fix the import and the newline references, though I should confirm that nothing else in this form still uses a renamed acknowledge resource.

There are a few edge cases. `Environment` has to resolve to `System.Environment`. The form already uses `EventArgs`, so `System` is probably imported, but I still need to check. With the static import in place, I also need to confirm that `Constants` does not declare a member called `Environment`, and that none of its members clash with field or control names on the form. Either would silently take precedence or cause an ambiguity error. The multi-line call for `connectCouldNotFindDevice` and the literal "Could not read software file" message need the same treatment as the single-line calls. Messages that follow a failure should still be followed by their existing early returns and by the `radiobuttonsConnectModeEnabled(true)` calls. That part is untouched.

Nothing about message content, order or control flow changes. Only the source of the newline string does. On Windows, `Environment.NewLine` is CRLF, which is what a multiline text box expects. So the status box should look the same as before, with each message on its own line rather than run together with the previous text.

For verification, the first check is that the project builds cleanly with no unresolved names in this form. After that, a manual or UI-level test should pin down three things. Clicking Read with invalid form data should append the faulty-settings message on a new line. Clicking Connect and then Disconnect should produce separate Connecting, Disconnecting and Disconnected lines. A failed software-file read should append its message on its own line and queue no job.